The pop-up's background colour is set through a nested chain of byte and int casts around each 204 channel value. That makes a simple opaque light grey hard to read. The colour should be written plainly, with the rendered grey staying exactly the same.

Right now the control's BackColor is built with Color.FromArgb, and each of the three channel arguments is 204, wrapped first in a byte cast and then in an int cast. The comment above it already explains the intent: each channel is 204 out of 255, giving an opaque light grey. The casts add nothing. 204 fits in a byte, so narrowing and widening it back yields 204 again. The three-argument FromArgb takes ints and produces an opaque colour, so passing the literals directly gives the same Color value.

This matches a broader cleanup of redundant casts in the related page classes, where control-type casts on @__ctrl and the temporary IAttributeAccessor variables are being simplified. I'm keeping the comment since it still describes the result accurately. The only edge case would be a value outside 0–255, and none applies here. A test, if any, should assert that BackColor equals Color.FromArgb(204, 204, 204), with alpha 255.